In touch_control, the accelerometer reading is stored in a local called `vector3`. The name says nothing about what the value is, and that makes the axis remapping for pitch and roll harder to follow. It should get a descriptive name, and tilt handling, including the refuelling elevator path, must behave exactly as it does now.

Right now the update code reads Input.acceleration into a local named `vector3`. From it, it builds acc_dir: device y becomes pitch (acc_dir.x), negated x becomes roll (acc_dir.y), and z carries over as is. While fuelState is LOCK_ELEVETOR_DOWN, the same local's z component goes to FuelElevetionUpDown. A reader has to scroll back to learn that `vector3` means device acceleration. This is a naming problem only, and the same kind of cleanup is happening alongside in Carrier, CameraControl and CarrierCruise.

I'll rename the local to `acceleration`, which matches the name the accelerometer script uses for its own accumulated value. Every use of the local changes together, both the acc_dir assignments and the FuelElevetionUpDown argument, so nothing stays bound to the old name. No logic, sign or axis mapping changes. The only check needed is that the code compiles and that tilt on each axis still produces the same acc_dir values and the same refuel elevator response as before.